The graph input validation checks each number token twice, once against a pattern and once by parsing, and each failure shows the same "not a valid number" message in its own block. Fold the two checks into one test per token across the graph models so each rule is stated once.

In this loop every non-empty token first goes through the Regex pattern, and a mismatch shows ID_GRAPHS_NOTAVALIDNUMBER and returns. Then Double.TryParse runs, and a failure shows the identical message and returns. The pattern on its own is not a full numeric check, because it accepts pieces like "." or a lone sign that only the parse rejects. So both checks are needed, but the two branches do exactly the same thing. I will join them with a short-circuiting OR inside a single condition. The pattern still runs first, so a token that fails it never reaches the parse. When the condition passes, currValue still holds the parsed value.

The same duplicate pair shows up in the other graph models. In two of them the else branches nest the parse, so I will make the same merge there. The comments that say TryParse "then rejects" with the same message need rewording to say it rejects in the same test.

Behaviour should not change. A test should confirm that "." and "+" still produce the not-a-valid-number message, that "1,5" fails the pattern, and that a valid token like "1e3" is parsed and used.